When a range slider's minimum value is not zero, its handles start in the wrong place. An initial start or end value is placed as if the range began at zero. Handles should start at the correct position for any minimum and maximum.

In Setup, the start and end percentages are computed as initialStart / (maximumValue - minimumValue) * 100. The check that gives 0 compares the value against zero. Both assume minimumValue is 0. With a range of, say, 10 to 20 and an initial start of 10, the handle lands at 100 percent instead of 0. The fix is to subtract minimumValue before dividing. The special case should then be triggered by equality with minimumValue rather than with zero. That keeps the same formula the code already uses, now normalized against the range's lower bound. The guard is arguably redundant, since the subtraction already yields 0 at the minimum, but I keep its form for consistency.

Values outside the range would give percentages below 0 or above 100. Whether Initialize clamps them still needs a look. Any reverse mapping from percent back to a value, probably elsewhere in the handler, should add minimumValue back. A test should pin a nonzero minimum: the minimum maps to 0, the maximum to 100, and the midpoint to 50.